The weight display button responds to mouse clicks only on the MouseClick event, which does not fire reliably for right clicks on a button. Right-clicking the weight should copy the shown value to the clipboard, and left-clicking should keep its usual behaviour. The tests should exercise the path users actually hit.

Right now Disp_Massa wires its handler, Disp_Massa_MouseClick, to the button's MouseClick event. The test drives this by raising OnMouseClick with a right button and then waits up to 5 seconds for the clipboard to hold "44.400 g". A button probably does not raise MouseClick for the right button in real use, so the test passes while users get nothing. I am moving the designer subscription to MouseUp and keeping the handler name as is, so the handler body needs no change. The menu test for HidsStrip already raises OnMouseUp, so this matches it.

The test has to follow the wiring. Both the right-click and the left-click calls switch to raising OnMouseUp. The right click still has to land "44.400 g" on the clipboard. The left click, followed by SaveCurrentValue and SaveData2, still has to run through the saving path.

Alongside this I am shrinking the display font from 40F to 32F. I am also moving the poll-reconnect test into ConnectionTests so it starts the program on balances of its own.